Hench evolution entries whose material list contains an entry with matNum 0 lose materials. The skipped entry leaves a hole in the material arrays, but NumberOfMaterials counts only the kept entries. Code that walks indices 0 through NumberOfMaterials-1 then reads the empty slot and never reaches the last real material, so evolution requirements show up wrong or incomplete. Every material with a non-zero count should be reachable within that range. Separately, tearing down one table instance should not clear the shared singleton when a different instance is the current one.

When the table parses an evolution entry, it loops over jsonData["material"] and skips entries with matNum 0. The kept ones are written to MaterialHenchID, MaterialHenchIDNum, MaterialHenchKind and MaterialHenchRarity at dataIndex, their position in the JSON. NumberOfMaterials goes up only for kept entries. So with a skip before the end, the arrays hold a gap and the count only equals the highest index used. Consumers that loop up to NumberOfMaterials read the gap and miss the tail. The existing comment already describes this.

I don't want to make every consumer scan all six slots and test for empties. I'll pack the kept entries instead and write each one at data.NumberOfMaterials, which is the next free slot, then increment. The count and the filled range then agree by construction, and any code that already trusts NumberOfMaterials works without changes. I'll rewrite the comment to describe packing. The other comment, about more than six entries overflowing the six-slot arrays, still holds, because writes still go to the fixed arrays. Packing does change the overflow point: it now depends on the number of kept entries rather than the raw JSON position. I'm not changing that here. Any consumer that probably assumed slot i matches JSON entry i needs a look, but that assumption was already broken by the gaps.

In the teardown method, mySingleton is set to null without any check. If an old instance is disposed after a newer one has registered, the live singleton is wiped. I'll clear it only when it equals this. The calls to BaseHenchIDToUndiscoveredEvolutionDataID.Clear() and Clear() stay as they are.

A test should load an entry whose materials are a kept one, a matNum-0 one, then another kept one. It should check that NumberOfMaterials is 2 and that indices 0 and 1 hold the two kept materials with the right ID, count, kind and rarity. Cases with no skips and with all entries skipped should also be covered. For the singleton, disposing a stale instance should leave the current singleton in place.